Several skin controls in the CCWin.SkinControl namespace use meaningless local names: numbered suffixes like g1, g2, offset2 and windowInfo2, terse names like gh, iBounds and ab, and a private helper called xmgPoint. Readers cannot tell what each variable holds without tracing it. This slows review and invites mistakes whenever these paint routines are edited. The names should say what each value means and follow the codebase's usual conventions, with no change to how anything renders.

In this file's background paint routine, one branch draws a background image into an ImageDc through a Graphics called g1 and then BitBlts it to hDC. The Color.Transparent branch uses g2, windowInfo2 and offset2. Those suffixes look like they only exist to avoid clashing with names in the first branch. Both branches are separate blocks in an if/else-if chain, though, so each branch's locals are scoped to that block. I still need to confirm that nothing at method level already uses g, windowInfo or offset. If that holds, the transparent branch can use the plain names. The inner Graphics in the image branch becomes imageGraphics, which says it draws into the offscreen image DC and not onto the control.

I am renaming rather than restructuring, for example by pulling the transparent-offset calculation into a helper. Restructuring would mix a behaviour-sensitive edit into what should be a pure readability pass. The GetHdc/ReleaseHdc pairing in the try/finally and the empty catch stay exactly as they are.

The same pass covers other controls. In the caption painter, gh becomes g, iBounds becomes imageBounds and ab becomes arrowBrush. In the label-style control, xmgPoint becomes GetTextLocation. That method is private, so only its call site in the text-drawing path needs updating, and it keeps its NoInlining attribute. No test can observe local names. Compiling the solution cleanly is the real check, along with a visual comparison of transparent and image backgrounds, caption arrows and label text positions before and after.